The updater's main class has picked up redundant code that makes it harder to read and review. Startup enables visual styles and sets the text rendering default twice in a row. Several places copy a parameter into a local before using it, call ToString() on values that are already strings, wrap a single path in Path.Combine, or store an awaited result only to return it on the next line. Please tidy these spots so the code says what it means. Startup, registry file naming, version detection, SFTP download and log writing must all behave exactly as they do now.

Main calls Application.EnableVisualStyles and Application.SetCompatibleTextRenderingDefault(false), then immediately calls both again before building ConsoleUI. The second pair does nothing useful. SetCompatibleTextRenderingDefault also has to run before any window is created, and nothing is created between the two pairs. Dropping the duplicate pair leaves the order before ConsoleUI unchanged.

In GetRegFilename, Reg_Filename is just a copy of regfilename, taken before regfilename is reassigned. The split happens before any reassignment, so splitting regfilename directly gives the same array. The later assignments that build the 64-bit name, or other names in branches I should still glance at, keep working off splitregfilename.

In GetVersionDetails, Path.Combine with a single argument returns that argument, so setting InstallationPath straight from path.ToString() is equivalent. The trailing backslash appended just above is kept either way. Since InstallationPath is already a string, the ToString() calls in WriteLog and in the Version.json combine are noise. The same goes for info.FullName, which is a string passed to FileVersionInfo.GetVersionInfo, and for strdetails in the log writer, assuming it is declared as a string. I need to check that declaration. If it were an object, WriteLine(object) would still call ToString on it, so the output would be the same. One edge case: ToString() on null throws a NullReferenceException, while passing null through does not. InstallationPath is assigned right before use, so it cannot be null there, and FullName is never null. For strdetails, a null value would now write an empty line instead of throwing. I accept that as harmless.

The SFTP download wrapper awaits Task.Run, stores the bool in dwflag, and returns it. Returning the awaited expression directly keeps the await inside the try, so exceptions still reach the existing catch. Returning the task without awaiting it would skip that catch, so I keep the await. I won't touch the other Path.Combine calls for Masterpath and the rest, or the string concatenations with backslashes. Changing those could alter separators, and that is beyond a tidy-up.

A test should check a few outputs. GetRegFilename should still return the "64.reg" variant when the exe name contains "64". InstallationPath should keep its trailing separator. The download wrapper should still return the flag from DownloadFileByName and still route exceptions through its catch.